The calculator crashes with an unhandled exception when a number isn't a whole number that fits in an int, such as "2.5", or when dividing by zero. It should refuse such input with a clear red message and stop cleanly, the way it already does for a bad operator.

Right now both inputs go through int.Parse. That throws FormatException on something like "2.5" and OverflowException outside the Int32 range. The "/" branch then divides firstnumber by secondnumber, which throws DivideByZeroException when the second value is 0. The user gets a stack trace instead of a message. The operator check already has a pattern for refusing input: a red message, a short Thread.Sleep, then Environment.Exit(0). I'll follow that pattern instead of wrapping the arithmetic in try/catch, so the run ends the same way as other rejections.

I'll switch to Int32.TryParse for both values. In the same condition I'll also refuse "/" paired with a zero second number. The message will be "You inputted an invalid number, the process will not continue." I'll put a return after Exit so the compiler treats the out variables as definitely assigned below. The comment in the divide branch also needs updating.

Tests should cover "+" with "2.5" and "/" with "0". Each should check that the message appears and that "Your answer is" does not.